The test comments in the proCRM test suite start with labels like "J7：" or "J2：". These labels point to a numbering scheme that nothing else in the code explains. Some tests share a label, such as the several J2 and J4 tests. Each comment should simply describe the behaviour its test checks, so readers don't have to look up an external numbering to understand it.

Each [Fact] test in the proCRM.Tests classes has a one-line Chinese comment above it. The comment is prefixed with a tag from J1 to J16, followed by a full-width colon. These tags follow no visible logic in the code. Several tests in the login class all carry J2, and two of the contact-form tests both carry J4. So the tag is not an identifier for a test, and it will drift whenever tests are split or renamed. The description after the colon already says everything useful, for example that the confirm message includes the count and the rows are gone afterwards.

I will strip just the "Jn：" prefix and keep each description word for word. Renumbering into unique IDs would only be another scheme to maintain. The test method names, like SearchWithCriteria and DeleteFoundRows, already identify the tests. The edit needs to cover every test class with these tags, including this search class (J7–J10) and the import, list, contact and login classes. That way no stray tag is left behind. Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and pass as before.